The menu's custom-drawn controls leak GDI objects. Every time one of them redraws its image, for example when the mouse enters or leaves an entry, it creates fonts, brushes, pens and a new bitmap, and never releases them. Over a long session, with a lot of hovering, the process's GDI handle count keeps rising. That can eventually make drawing fail or the application misbehave. The rendering should look exactly as it does today, but each redraw should release the graphics resources it no longer needs.

In this entry control, RenderImage shrinks the caption font one point at a time in a do/while loop. Each pass allocates a new Font and drops the previous one. It then draws with an inline SolidBrush that is never disposed. The small Name label at the top edge builds two separate 6-point Font instances, one for MeasureString and one for DrawString, plus another throwaway brush. OnEntryMouseEnter and OnEntryMouseLeave assign a fresh RenderImage() result to Image without disposing the old bitmap. Each hover therefore strands a Bitmap along with several fonts and brushes.

The plan is to dispose each intermediate font inside the shrink loop. The catch is that the loop starts from NameFont, which is shared, so I must skip disposing it when it is the previous font. The final font then goes into a using block together with the white brush. One detail needs care: the do/while always shrinks at least once, so the font that reaches the using is never NameFont. Putting it in using is therefore correct, but I want to confirm font is seeded from NameFont before the loop. For the Name label I'll create one small font and reuse it for both measuring and drawing. In the hover handlers I'll dispose the current Image before replacing it. Whether the button still references the old bitmap at that moment is worth a quick check, but it is replaced immediately. The same pattern applies in the sibling menu controls: the row-gradient brushes, the tab fonts and brushes, the divider pens, and the list-item shrink loop.

A test should check two things. First, repeated mouse enter/leave cycles leave the GDI object count flat. Second, NameFont is still usable after many renders. The rendered output should match the previous pixels.